The award-granting code in ItemUtils wraps every award.mCount passed to UserInfoModel's SetMoneyByType, AddMoneyByType and AddExp in an explicit (long) cast. This happens for experience, money, rmb, the guild, arena and cross-server currencies, nebula, guard money, honour medals, Relic and Summit. The casts add noise to an already long switch, and they suggest a type conversion that the code does not need. The same kind of redundant cast shows up in several other views. I want these cleared away so the code reads plainly, with each award still setting or adding exactly the same amounts as before.

Right now each currency case in the award switch follows one pattern. If excuteSetTypes is non-null and contains the matching GoodsResType, the code calls UserInfoModel.inst.SetMoneyByType with (long)award.mCount. Otherwise it calls AddMoneyByType, or AddExp(…, true) in the experience case, with the same cast expression. The rmb case is shared by AwardType.rmb, cash_rmb and give_rmb. Relic and Summit sit inside their own braced blocks but follow the same shape. Across all of them the only thing the cast does is state a conversion to long.

The casts are being dropped on the assumption that the compiler no longer needs them. That holds if award.mCount is already a long, or an integer type that widens to long implicitly. I infer the first, but I still need to confirm the declaration of mCount. If it turned out to be a float, a double or a decimal, dropping the cast would simply fail to compile. That is loud, but I'd rather check than find out from a build. The same goes for the parameter types of SetMoneyByType, AddMoneyByType and AddExp. I expect them to take long, but I haven't confirmed it.

The one quiet risk is overload resolution. Suppose UserInfoModel has more than one overload of these methods, say one taking int and one taking long, and mCount is something narrower than long. Then the explicit cast is what picks the long overload, and removing it could route the call somewhere else without any error. So before editing, I'll look at the overloads of all three methods. If there is only one signature per method, or mCount is already long, the call binds to the same method with the same value and behaviour is unchanged. Under that condition the excuteSetTypes checks, which type gets set or added, and the true flag to AddExp all stay exactly as they are.

I'm removing the casts one by one, not restructuring the repeated Set/Add blocks into a table or helper. The switch clearly invites that refactor, and it would shrink the file a lot. But it would also change the control flow the casts sit in. The job here is a behaviour-neutral tidy-up, and mixing the two would make it much harder to confirm that nothing moved. Indentation is inconsistent in places, with tab-indented AddMoneyByType lines in the arena, nebula and guard cases. I'm leaving that alone as well so the edit stays focused on the casts.

The same cleanup applies elsewhere in the codebase. LootPointPanelView has a float cast on UserInfoModel.inst.Fighting, GalaxyRealRankAwardView casts through int before Def.GoodsResType, and LoginView casts UI_ServerName and FUILabel to UILabel. Each of those needs the same check: the cast must truly be redundant and must not be choosing between overloads or changing arithmetic. In LootPointPanelView, dropping the float cast on Fighting only keeps the result the same because the divisor is still cast to float. I'll keep that divisor cast, since the division must stay floating-point. Otherwise the zero-role infinity described in the comment, and the rounding, would change. For LoginView, the cast-free code compiles only if UI_ServerName's declared type, and FUILabel, expose .text directly. That also needs a look.

There probably isn't a dedicated test for this path. A useful check would grant an award of each currency type twice, once with its GoodsResType in excuteSetTypes and once without. It would assert that the stored value is set or incremented by exactly mCount. A large count above int.MaxValue would pin down that nothing narrows along the way.